When the update download window is closed or cancelled partway through, the coroutine stops but the web request keeps running and writing the file in the background. Cancelling should actually stop the download and release its resources, so nothing lingers or keeps writing.

Right now the download coroutine creates a local UnityWebRequest with a DownloadHandlerFile pointed at saveFile and sends it. The close path resets progress.value, hides the window, and calls StopCoroutine on couroutine. Stopping the coroutine only ends the polling loop. The request object is unreachable at that point, so the transfer carries on writing to disk, and the request and its handler are never disposed. The fix needs a handle on the request, not just on the coroutine.

I'll keep the request in a field, set it right where the request is created, and in the close path call Abort, then Dispose, then clear the field. The null check covers closing before any download has started. One thing still needs a look: whether the normal completion path should also dispose the request and clear the field, so a later close doesn't act on a stale one. A test should start a download, close the window, and confirm the transfer stops and the field ends up null.